The main window's design mode (passkari.txt labels, colours, pictures, button images and sounds) needs tests, but the test helpers can't support them. A fresh start has no images or music folder beside the tests, so pictures and sounds can't be placed. A message box that nothing answers hangs the whole run. Tests should fail, not hang, when a modal dialog is left open, and should see which dialog it was.

Today StartFresh deletes the data folder and passkari.txt and calls Start, which resets the module's shared records (m_INIData, m_DBData, m_DBSaveData and so on) and returns a PassKari window. The build puts the images and music folders beside the program, not beside the tests, so a design test has nowhere to write its png and wav files. StartFresh should create both folders. Anything a test writes into them it tracks and deletes itself. Separately, when the code under test raises a MsgBox or other modal form that no test answers, the message loop blocks forever.

I'll add a WinForms Timer in Start, created once, that ticks every 3000 ms and looks at the modal forms in Application.OpenForms. The first tick only records a form in a HashSet. If the form is still open on a later tick, its caption goes into a public Unanswered list and the form is closed. That gives each dialog a few seconds for a scripted answer before it is treated as stuck. Closing the form, rather than throwing from the tick, lets the code continue so Dispose can report the failure. StartFresh clears Unanswered so each test begins clean. Every test class's Dispose should then assert that Unanswered is empty, including the existing entry and backup tests. The seen set holds closed forms but never removes them. That is harmless for a test run.